The stage-spacing test never checks the gap between the first two generated stages, so a wrong first step would go unnoticed. Every gap between neighbouring stages should be checked against the allowed widths plus distance. The test should also read more plainly.

The current loop runs i from 1 to stages.Count - 2 and checks that stages[i + 1] - stages[i] is in the width-plus-distance list. The first step, stages[1] - stages[0], is therefore never checked for membership. The inequality check compares steps i-1 and i, which does cover every adjacent pair of steps. The loop also rebuilds the widths list on every pass. The gap exists because one index has to serve both checks, and they need different ranges.

I plan to compute the rounded steps once by zipping the stages list, skipped by one, with itself. Then I can assert with Assert.All that every step is in the widths list, and zip the steps with themselves shifted by one to assert that neighbouring steps differ. Fixing the loop bounds would also close the gap, but separate steps make each range obvious. Rounding stays MathF.Round as before. The Count > 15 guard keeps both sequences non-empty, so Assert.All always has pairs to check.